The stage manager uses a separate small method for every scene it can move to: the game, the first tutorial, the map and the tutorial. Each method only loads one hard-coded scene name, and it is reached through a delayed Invoke by its method name. Adding or renaming a destination means writing another wrapper and keeping two strings in step. I want a call site to name the scene it wants directly. The sound and the transition popup should still happen first, and the load should still follow half a second later.

Right now ChangeScene takes a sound key and the name of a method. It sends UiSoundChangeScene to the sound manager and tells the transition manager to close its popup. It then calls Invoke on that method name with a 0.5f delay. LoadGame, LoadTutorialFirst, LoadMap and LoadTutorial each call Application.LoadLevel with one fixed scene name. So every call site holds a method name as a string, and that string is only checked when the Invoke runs. A typo there fails quietly at runtime.

Invoke cannot pass arguments. To keep the same 0.5f delay with a scene name supplied by the caller, I will store the target in a private nextScene field. Then I invoke one LoadScene method, which loads whatever is stored. A coroutine that takes the scene name would also work. But Invoke is already the pattern here, and a field keeps the change small. The call sites in GameStart, GotoMap, GotoTutorial and the first-run tutorial check pass the real scene names instead: "3_inGame", "Map", "Tutorial" and "TutorialFirst". The four wrapper methods go away. I still need to search the project for anything else that reaches them by name, such as SendMessage or UI events, before I delete them.

There is one edge case. If ChangeScene runs twice within the half second, the second call overwrites nextScene, and both pending invokes load the latest target. Before this change, each invoke loaded its own scene. That is probably acceptable, but I should be aware of it. A test should confirm that each entry point loads its scene after the delay and that the first-run tutorial branch still goes to TutorialFirst.